In the project name dialog, pressing OK with an empty name shows the "name cannot be empty" prompt, but the dialog still closes. It should stay open so the user can type a name and press OK again. Confirming should also not fail when the template list has no data.

The btnOK button's DialogResult is set to Cancel in the designer. WinForms closes a modal form whenever a button with a non-None DialogResult is clicked. So after the empty-name check shows its message and returns, the form still closes with Cancel, and the user loses the dialog. I could set the form's DialogResult back to None inside the check, but that only patches one exit path. Setting btnOK's DialogResult to None is better: the click handler then decides alone when to close, which it already does with this.Close() after raising OnReturnPrjName and OnReturnMbString. Callers probably read the name and template through those callbacks rather than through DialogResult, but that still needs a check.

While in this handler, I see that OnReturnMbString reads cbTmpl.Columns[1].Text without checking anything. When cbTmpl has no DataSource, that read probably fails or returns nothing useful. I'll pass an empty string in that case instead.

The test should press OK with an empty name and assert two things: the prompt "项目名称不能为空。" appears, and the form's DialogResult is still None. It should then fill in the name, press OK again, and check that the sibling project is saved with the expected pid and template.